The ROI button panel code in the viewer wraps nearly every read from the subject entries in an explicit cast. This covers the current ROI action, the current and background ROI set IDs, the command counters, the current image ID and the selected element ID. The entries already give back the right type, so the casts only add clutter. They also make it harder to see where a real type change happens. I would like these reads cleaned up so each value is used as the entry provides it. Behaviour must stay exactly the same.

Today the panel reads its state from subject entries and casts each value as it reads it. The switch on m_RoiButtonsSubjectNode.CurrentRoiAction.Get() is cast to LASLife.Viewer.Decorator.EViewerROIMode. CurrentROISetID is cast to ulong in several places: when the current set changes, in IsROITypeActive, in the annotation accept handler and in the rebuild of the button list, where CurrentBGROISetID is also cast to ulong. The four command counters (EraseRoiCommand, GroupRoiCommand, SelectAllRoiCommand, UngroupRoiCommand) are cast to int before they are incremented and written back. CurrentImageID and ExpTreeSubjectNode.Instance.SelectedElementID are cast to int before they go to DataManager.RetrieveImage and Factory.GetElement.

Nothing else changes alongside this file, so these entries probably already expose typed values through Get(). If so, every one of these casts converts a value to the type it already has. I still need to confirm the declared type of each entry rather than assume it. A cast that looks redundant could be hiding a narrowing, such as a long truncated to int or a signed value reinterpreted as ulong. Dropping it would then either fail to compile or change meaning. The helpful part is that C# will not silently replace an explicit narrowing with an implicit one. If an entry returns long, assigning it to int without the cast will not compile. If it returns int, assigning it to ulong will not compile either. So any mismatch shows up at build time rather than as a behaviour change.

The enum switch needs the same care. The case labels are EViewerROIMode members. If Get() returns that enum, the switch works unchanged. If it returns an integer, the labels would no longer match the switch type and the build would fail. So the compiler also guards this case. I keep the fully qualified enum names in the case labels as they are; only the expression being switched on changes.

I am choosing to remove the casts rather than keep them or add local helper accessors. Helpers would add names for something the entries already provide. Keeping the casts means a reader cannot tell whether a conversion matters, and that is exactly the noise I want gone. The comments in these methods still describe the code correctly after the change. That includes the comment that the command entries work as counters and the comment that an ID of 0 means no current set. I leave the surrounding logic alone: the zero-ID check, the exception handling around GetElement, and the Hide() during the rebuild.

For the counters, the read, increment and Set sequence stays the same. Set is passed the same int local as before. Overflow behaviour is whatever int increment already does, since the local stays int. Passing the values straight to RetrieveImage and GetElement assumes those methods take the entry's type directly, and the build will check that too.

Verification is mostly a clean build, plus a quick check that nothing else in the file still casts these entries in the same redundant way. A behavioural test should confirm that outcomes are unchanged. Pressing erase, group, select all or ungroup twice in a row still produces two observable changes on the matching entry. Changing CurrentRoiAction still checks the matching button, for example BtnRoiEdit for eEdit. A CurrentROISetID of 0 still leaves m_CurrentROISet null without querying the repository. The distance-line path still retrieves the current image and checks IsRGBImage as before.